The Chrome native host for imzala Masaustu has three rough edges. An IMZALA_CHROME_PIPE value with leading whitespace in front of a full "\\.\pipe\" path is not reduced to the bare pipe name, so the connection fails. The host will connect to a pipe under the expected name even if another user created it, and it sends the token to it. When an unexpected error occurs, the host exits with code 0 and sends the browser nothing. The host should use only pipes owned by the current user. Any failure should reach the browser as a status message and end with an error exit code.

In VarsayilanPipeAdi the environment value is read untrimmed, and the "\\.\pipe\" prefix check runs against that raw string. A value with leading spaces fails the StartsWith test and comes back from env.Trim() as the full path, not the bare name. A value with trailing spaces does pass the prefix check, but Substring keeps the trailing whitespace. Trimming once at the point of reading fixes both cases. The later env.Trim() then does nothing extra but is harmless. I also want the comment to say that trimming applies in every case.

The NamedPipeClientStream opens with only PipeOptions.Asynchronous, so it accepts whatever server holds the name. I could check the server's owner after connecting, but that means extra ACL code, and the check would run in the same window where the token is about to go out. PipeOptions.CurrentUserOnly refuses the connection at connect time, before anything is written. I still need to confirm that the project's target framework has this option. The refusal surfaces as an exception, which probably lands in the final generic catch.

That catch currently returns 0, so the browser only sees the host disappear. I plan to write a durum frame through CerceveYaz under stdoutKilit, with bagli false, kod KOPRU_HATASI and a short Turkish message, and then return 1. The write needs its own empty try/catch because stdout itself may be the thing that failed. The extension side should be checked to see whether it understands the KOPRU_HATASI code. Tests should cover a padded full pipe path becoming the bare name, and a forced failure producing exactly one status frame and exit code 1.